EllipseROI disagrees with itself about what width and height mean. Its bounding box treats them as full extents, but filling treats them as semi-axes. As a result, a filled ellipse covers about twice the span its own box reports. We want width and height to be full extents everywhere.

Separately, the 2D Bresenham line masking checks the two varying coordinates against the mask but never checks the fixed one. A line on a column, row or plane outside the mask tries to write out of range. It should instead be skipped cleanly, with nothing written and nothing returned.

In EllipseROI, the parametric outline point is built from the full width and height multiplied by cos and sin of the parameter and rotated by the angle. Those values are therefore semi-axes in Fill. GetBoundingBox, by contrast, is documented as using them as full extents. The class summary itself admits the split. I'm picking the full-extent meaning because the box already uses it and RectangleROI's width also reads as a span. Halving width and height in the X and Y expressions is smaller and safer than reworking the box. I also need to rewrite both doc comments so neither describes the old mismatch. It's probably worth checking that width and height are floating point, so halving an odd size doesn't truncate. The tests should pin concrete volumes: an ellipse of 4 by 2 at (10,10) spans x 8..12 and y 9..11 for 11 voxels, and a 10 by 6 one covers 59.

In maskBresenhamLine2D, each of the three plane branches tests only the two moving coordinates X[i] and Y[i] before writing. The fixed coordinate comes from a.X, a.Y or a.Z, and it is used as an index unchecked. I'll add to each skip condition a check that the fixed coordinate is at least 0 and below Columns, Rows or Planes respectively. Rejecting per point inside the loop matches how the existing bounds already work. The tests should draw one line per branch with the fixed coordinate outside the mask, expect an empty result each time, and then assert that the mask volume is still 8.